PlayerCharacter reads stage state through cryptic single-purpose aliases on the client handler (mha, mhb, mhp). Readers cannot tell that these mean hunt level, ice dungeon level and round number. The code should use the meaningful names so the damage and physics logic is readable.

Right now PlayerCharacter sets Damage to 1.0 in hunt mode when mha is at most 1. It adds mhb * 100 to Damage for players, special roles and companions. FixedUpdate returns early when paused or when mhp differs from ExpGauge. On StageController these are only getters that forward to HuntLevel, IceDungeonLevel and RoundNumber. So I can swap each one for the property it returns, and the comparisons (<= 1, != ExpGauge) and the arithmetic stay exactly as they are. I also reword the FixedUpdate comment so it names RoundNumber.

I prefer the underlying properties over other aliases that also forward to them, such as DungeonLevel or ExpGauge. Those would be just as misleading. Once nothing calls them, I delete the mha, mhb, mhc, mhe, mhf and mhp getters. That means the other call sites move over too: the sprite selection checks against 101 and 102, and the CountdownSequence labels for ice dungeon, boss and legend. The build is the real check that nothing still refers to the removed names. Behaviour should stay the same: the damage values and the round gating in FixedUpdate do not change.